Two problems with the graph window. Minimizing and then restoring it distorts the layout, because the child controls get rescaled even though the form comes back at the same size. A vector plotted with a "Point" style still shows as a line. Both should behave as expected.

The resize handler scales every child by the relative change in Width and Height against the stored base CW and CH. When the form is minimized, Windows reports a tiny size, so the controls are shrunk. Restoring then scales them back up, and because each result is truncated to whole pixels they do not return to where they were. Probably the base is also reset at the end of the handler. I want the handler to return early while WindowState is Minimized, and also when Width and Height already equal CW and CH. That way the base stays untouched and restoring scales nothing. I prefer this to clamping the ratios, because a minimized size carries no layout meaning.

In the vector Plot overload, SetSeriesProperties applies the requested style, which is probably how "Point" becomes SeriesChartType.Point. The next statement then forces ChartType to Line, which overwrites it. Setting Line first and applying the style afterwards keeps Line as the default and lets the style override it. A test should plot with "Point" and check that the last series' ChartType is Point.